In the gift-preview screen, switching star tabs quickly can mix items from two lists in the grid. A long list still being filled keeps adding items after the user picks another tab. Switching tabs should always show only the newly chosen tab's items.

Each star tab button in HRSceneLookGift starts the CreateItems coroutine for its list. It never stops a run that is already going. CreateItems fills the grid step by step and reuses the Items children. So if a long one-star list is still being written when the user clicks three-star, both coroutines write into the same grid, and the result is a mix. The simplest fix is to call StopAllCoroutines before each StartCoroutine in every star branch. That includes the two-star branch, but only the path where the list is non-empty. Keeping a handle to the single running coroutine would also work, but it is more state for no gain, provided nothing else in this scene needs its own coroutine to keep running. That still needs a look.

The test has to make the one-star list long enough that its fill is still running when the second click arrives. I plan to append 30 copies of its first entry to the list returned by GetGiftLoolListStar1. Then I click BtnStar1 through UICamera without settling, click BtnStar3, and assert that the grid shows exactly 经验书 and 金币袋. Cleanup goes in a finally block that removes the 30 appended entries, so later tests see the original five. This needs imports for List and PublicClass.